Several multiplayer combat behaviours are wrong. The lifetime kill count in PlayerPrefs grows by the frag message's value instead of by one per kill. Enemy drops always turn into money whatever the enemy is set to drop. A client that joins later does not see an enemy where the master has it. A zero-second timed object does not go away. A zombie hitbox stops hurting a player who died inside it and respawned there. A jump made just after respawning never ends. Each should behave correctly, with regression tests.

The frag counter is the clearest case. When the local frag changes, ZALVITIAScoreSyncer reads zalvitia_allfrags and adds value. That value is whatever the frag message carried, not a count of kills, so one kill can add more than one. I will add exactly one per counted kill. The team deathmatch test should send a longer run of ReceiveFrag messages, 2, 1, 2, and check three things: the score line reads SCORE - 20, TeamScore/Red reads 20, and PlayerPrefs.json holds 2 for zalvitia_allfrags. The old code would store a larger number there. Reading the file pins down the saved value, not just what the UI shows.

The drop bug is in objectDropper. On the master it calls InstantiateSceneObject and then setType(ObjectType.Money) every time, ignoring the droptype it has just worked out from objectToDrop. I will pass droptype through. To test it I set objectToDrop to HealthAndAmmo on the enemy, destroy it on the master and wait a frame. Then I assert the droppedObject that appears is not Money. I only assert "not Money" because the mapping from HealthAndAmmo to one concrete type may involve a random pick, which would make an exact check flaky.

For late joiners, the enemy's OnPhotonSerializeView probably does not carry the state the master has. That state is its position after it has died and stopped moving, with its collider off. The test already checks the master keeps x fixed. It should also write a stream on the master, rejoin as a non-master, create a fresh Enemy and read that stream into it. The copy's x must then match. OnPhotonSerializeView is non-public, so a small reflection helper in the test calls it with a writing stream and then a reading stream built from sent.ToArray(). Calling it directly avoids a real network round trip. The change to the serialize code itself still needs a look: it must write and read the fields in the same order.

The timed destroy check goes in the same enemy test. I create a GameObject with ZALVITIADestroyThisTimed and a destroytimer of 0, run two frames, and expect it gone. It is probably left alive because the timer check only fires while time remains, or only on a strict comparison, so zero never triggers it. I will make zero mean "destroy at once" rather than "never".

The zombie case matters because respawn places the player in the same spot. Today hits probably stop because the hitbox drops or latches the target when health reaches zero and never re-arms while the player stays inside. The test sets m_CurrentHealth to 0, waits 30 frames, restores it to 1, waits another 30, and expects health below 1. That means contact damage resumes without the player leaving and re-entering the trigger.

The jump issue lives in playerScript. It is tested on the ranking side: Bob kills the player through AiAttacks, the test waits for the respawn, calls SetJumpOn, waits a second, and reads the private isJumping field through reflection. Probably death resets or cancels something, such as a coroutine or timer, that the next jump relies on to clear the flag. That file also keeps a reference to Bob so his ID can be passed in. Beyond the two files I can edit directly, the fixes in ZALVITIADestroyThisTimed, the enemy's serialization, the zombie hitbox and playerScript are in other files that need a look.